Several screens have no automated coverage, and at least three of them misbehave. The PO/IAR summary, the stock card, the RIS opened from a stock card row, and the supplies/PPE inventory list are all untested. On the stock card, an issuance row shows the PO number in the "RIS # / PO #" column instead of its RIS number, so there is no way to open that RIS from the card. Deleting a PO from the summary works from a date unrelated to the selected PO. After a date-range filter or a page change, the grids can keep showing stale rows. These screens should behave correctly and be covered by tests.

I want end-to-end tests for the reporting screens that the delivery tests don't reach yet: frmPODetails, frmStockCard, the frmRIS that opens from a stock card row, and frmStock. Writing them exposes some faults, and I need to fix those so the tests describe the intended behaviour.

The stock card query builds its "RIS # / PO #" column with coalesce(tbl_stockcard.po_num, tbl_stockcard.ris). Issuance rows probably carry the PO they were drawn from as well as the RIS number, so po_num wins and an issuance row reads "PO-1" instead of "2026-01-0000". That breaks the display, and it also breaks the double-click on that column, which has to decide whether to open a delivery or an RIS. I'm reversing the order in both the administrator and the user query so ris comes first. Delivery rows have no ris, so they still fall back to the PO number. I could special-case the double-click handler instead, but that leaves the card showing the wrong reference.

In frmPODetails, the delete path builds issueDate from txtDate.Value. That is whatever the date control happens to hold, not the date of the PO being removed. I'll take it from the selected row, CDate(DGList.CurrentRow.Cells(3).Value), formatted the same way. I still need to check how that date is used further down the delete. It is probably used to adjust the stock card entries, so the test must confirm that deleting PO-2 soft-deletes its tbl_po_details and tbl_stockcard rows and leaves the earlier issuance balance alone.

Both forms rebind a DataSet by setting DataSource (and DataMember) again. When the same pagingDS instance is assigned again, the grid probably doesn't reset itself and keeps stale rows or columns. Setting DGStockCard.DataSource to Nothing first in both stock card fill paths, and DGList.DataSource to Nothing at the top of DTTo_ValueChanged, forces a clean rebind. That is less invasive than creating a fresh DataSet on every fill, because the paging code reuses pagingDS and the "stock_list" member name throughout.

For the tests, the PO summary test should cover the full listing, loading a clicked row into the header fields and the item grid, searching by "P.O. Number", and the "No record found..." message for a miss. It also needs filtering by a DTFrom/DTTo range and paging after 20 extra POs are inserted: the second page holds the two leftovers, btnListNext is disabled there, and going back shows 20 rows. A second test edits through the row's edit cell, checking the delivery form's title and grid. It then confirms that deleting a PO with an issuance is refused with the existing message, while deleting one without issuance asks for confirmation and reports the removal.

On the stock card, I want to check balances, the Green and LightCyan row colours for delivery versus issuance, the date search, and paging at 20 per page then 3. Double-clicking a PO reference should open frmNewDelivery for that PO. Double-clicking the RIS reference should open frmRIS with its saved fields. Saving it as-is must not duplicate anything, and a new RIS for 2 reams must drop the item quantity to 5 and the later PO-2 balance to 10. For frmStock, I want supplies versus PPE listing, text search, and reopening the window through the notify icon. frmRIS needs disposing explicitly in the stock card RIS test, so its finalizer doesn't touch the closed main window.